Across the Facebook connector, handlers read their string inputs (RelationType, Target, Version and the rest) through an unclear, cryptically named accessor on the request context. Readers cannot tell what it does. Input reads should use a clear, self-describing name everywhere so the handlers are easier to follow and maintain.

In this publish handler, Execute reads RelationType, Target and Version through context.wn. It uses them to check the field counts and to build the graph.facebook.com URL ending in "/?", with the fields sent in the form body. The name wn says nothing about what it returns. The same call is spread across the relation search, the insights handler, the delete and upload handlers, and more, so I am making a mechanical rename to context.GetInput everywhere rather than adding local wrappers in each class. Behaviour must not change: the same keys, the same null or empty handling, and the same URL shape.

The integer count accessor iZ and the Strings helpers keep their odd names for now. This rename covers only the string input reads. The IRequestContext interface and every implementation need the renamed member. Other callers across the project still need a look so none keep calling wn. Existing tests that check the built URLs and the handling of RelationType should pass unchanged. A compile-level check that nothing still references wn would catch any leftovers.